The interop tests in this file check more than the bindings do. Several of them script the native host to act like the game, for example by rebuilding a display name inside a redraw, or by handing back a timer, a definition list or an attribute set. They then assert on that scripted behaviour, so they partly test their own setup. Others pin null-string and empty-array handling or whole helper types that this suite should not own. I want the tests cut back to what the managed side guarantees: each call reaches the host on the right instance, with the right arguments, in the right order.

Right now the aspect-ratio test adds an OnDemandAnimateTimer and answers TimerDemandDialogObserver's get_timer with that timer's pointer. It then asserts that timerObserver.timer is that same timer and that _timer is null. The J36 name test goes further. It attaches a TextMeshProUGUI to the renderer, answers get_Name and ConstructDisplayName, and registers a dirtyUpdate handler that rebuilds displayName and writes it into the text. It then expects "Ada" in the text, along with a call trace that includes ConstructDisplayName and get_Name. Those last calls only happen because the test's own handler makes them. The assertion checks the stub, not the binding.

The root issue is that these tests blur two things. One is the binding layer, which forwards a managed call to a native method with marshalled arguments. The other is the game logic that the native side runs. The binding contract is the first one, and that is what the recorded NativeHost.Calls capture directly. Once a test answers a getter and then reads the answer back, or simulates a redraw, it is asserting on behaviour we wrote into the fake. I could keep these tests and make the stubs more faithful, but that means maintaining a hand-written model of game behaviour inside the test host, which is exactly what this suite should avoid. So I'll drop them instead.

Concretely, the timer test keeps its call and class-name assertions and loses the timer component, its answer, and the two observer checks. J36 gets a name that says the renderer redraws natively. It keeps the trace ".ctor", "set_Name", "DirtyUpdate", "dirtyUpdate" with the matching instances, and it still checks that the entity and the text arrive as arguments. The attribute-view test also drops the TrySet(null) call and its null-string check. That means every expected list loses one entry, and the IHasAttributes argument check moves from call index 5 to index 4. I need to get that index right or the test will read the wrong call.

The key-picker test and the providers test go entirely. The key-picker test pins how an absent params array becomes an empty Il2CppReferenceArray, and it needs a raw type lookup through il2cpp_class_get_type. The providers test answers RegisterOnAttributesChanged by invoking the action, answers ProvidesAttributes and GetAttributes, and sends Start through EngineLoop. Both lean on scripted host behaviour or on marshalling edge cases rather than plain call forwarding. Once they are gone, the usings for the picker namespace, the interop array types, TMPro and UnityEngine.UI are unused and should go. I'll leave the rest alone, since Native<T> and the other namespaces are still in use.

The same cleanup probably belongs in the sibling test files. Those hold "missing one as zero" checks, host-failure throws on secondary methods, answered getters read back, and null-flavour cases. Their names and expectations should shrink the same way, so that no test name still promises a behaviour it no longer checks. When I touch those files I'll check each remaining Calls index and each Assert.Single.

What the remaining tests must still pin down is the forwarding contract. They need the exact method-name sequence and the instance pointer for each call, and the class each call dispatched to, so that the view subclasses reach their own bodies. They also need the object and string arguments to arrive intact. A test like that fails if a binding calls the wrong method, on the wrong object, or loses an argument. It does not depend on how the game would have responded.